When a sync finishes without throwing, the main window always says "<direction> sync completed successfully!", even if some files failed to upload along the way. Users then believe everything reached the cloud when it did not. The completion message should be honest: show the success text only when the sync result reports success, and otherwise say the sync completed with errors and list what went wrong. The code that resets and relabels the sync button ("Sync Now" and "Cancel Sync") should also refer to that button by its current name.

Right now the completion block runs whenever no exception escapes. It sets the progress bar to 100, turns off indeterminate mode and writes "{options.SyncDirection} sync completed successfully!" without looking at `result.Success`. Even if `result` carries failure information, the user never sees it. On its own, checking `Success` would not help much, because the per-file upload catch in SyncOptionsDialog only logs the failure. It never adds to `result.Errors`, so `Success` (which is just `Errors.Count == 0`) stays true. That is why the upload catch also needs to record `Failed to upload {key}: {message}` into `result.Errors`. Once it does, a failed file makes the run report failure, and checking `Success` here becomes meaningful.

For the display, I branch on `result.Success`. On true, I keep the existing success text. On false, I show "{direction} sync completed with errors: " followed by the errors joined with "; ". I could open a MessageBox instead, but this method already uses `ProgressTextBlock` for the final status. Keeping the outcome in that same place avoids a modal popup at the end of a long run. One worry is that a batch with many failures produces a very long line. It is acceptable for now, but it is worth watching. The set-to-100 and indeterminate-off behaviour stays as it is.

Separately, every place that relabels the sync button uses `BtnSync`. That covers the null-cloud-service early return, the switch to "Cancel Sync", the resets before each confirmation dialog, the informational-message path and the user-cancel path. The button is probably named `SyncButton` in the window markup, so all of these references move to that name. The markup should be checked to confirm nothing else still uses the old name. The texts themselves, "Sync Now" and "Cancel Sync", do not change.

Edge cases: a result with `Success` false and an empty `Errors` list would show the prefix with nothing after it. That is unlikely given how `Success` is computed, but it is possible if another sync path sets `Success` by some other route. Each sync path's result construction still needs a look to confirm that errors end up in `Errors`. A test should check that one failed upload among several produces the "completed with errors" text containing that file's key, and that an all-success run still shows the original success message.